The form's three shared connection-config records (start, last and current) still initialise their entity with the old lowercase "none" member of GalvoNix_Data_Navi.eEntity. The enum members are being renamed to a new casing across the project, so this file no longer compiles. It should build again against the renamed enum, with no change in behaviour.

The form holds three static ConnectionConfig fields: startConnConfig, lastConnConfig and currConnConfig. Each starts with null receiverConn and sensorConn, an empty name, and an entity of GalvoNix_Data_Navi.eEntity.none. The eEntity members are being renamed project-wide. Other call sites are moving to Baustelle and None instead of BAUSTELLE and NONE, and eStatus.NONE is becoming None. So the lowercase none member is probably gone, and these initialisers fail to compile. The fix is to point all three at eEntity.None. The records mean "no entity" today and should keep meaning that. Mapping to any other member, or keeping an alias, would only hide the rename.

Because the fields are static and shared by every instance of the form, the starting value matters wherever code compares lastConnConfig or currConnConfig against the empty state. I still need to look for other references to the old member elsewhere in this form. A test should check that a fresh form's three records report the None entity and that the "no change" comparison between lastConnConfig and currConnConfig still holds at startup.